The chat and document pages break when the site's mapped folder path does not look the way they expect. They take the parent of the site folder by cutting at the last backslash. If the mapped path ends with a separator, or uses forward slashes as it does on a non-Windows host, the computed location is wrong or the page throws.

Sending a message, sending an offline file and browsing one's documents should all work on such hosts. A file sent to a user must still land only in that user's own offline folder under User Documents.

Today Sendfile, MsgForm and UserDocument all build paths from Server.MapPath(".."). They take Substring(0, LastIndexOf("\\")) and then append backslash-joined pieces. When the mapped path has no backslash, LastIndexOf returns -1 and Substring throws. When it ends in a trailing backslash, only that backslash is stripped and we stay in the site folder instead of its parent. I want the parent the same way everywhere, so I trim trailing separators of either kind and use Path.GetDirectoryName. That is less fragile than searching for a particular character.

In Sendfile the target folder comes from touserid and is checked in two steps. Its full path's parent must equal User Documents, and the offline folder must start with the target path plus a separator. With backslash concatenation, those checks compare strings built with the wrong separator on a host whose separator is '/'. I switch to Path.Combine and compare against Path.DirectorySeparatorChar. I also turn any backslash in touserid into '/'. On such a host a backslash is otherwise an ordinary filename character, so a value like "..\u2" would be taken as one odd folder name rather than the two segments it means. After the replacement it splits into those segments and fails the direct-child check. The msg-list filename in Sendfile and MsgForm only needs the parent fix, so I leave the rest of its concatenation as it is.

UserDocument's tree code strips the base with Replace(paths + "\\", "") and splits on '\\'. I replace that with Substring(paths.Length + 1) and split on both separator characters. Tests should post a real file and check that it lands in u2's offline folder with the timestamped name. They should also confirm that "..", "..%5Cu2" and "u2%2Fx" save nothing. Chat tests need a shared cookie container, so WebSession exposes its cookies.